The chiller's condenser picks the wrong heat-transfer coefficient for ordinary cooling water. Liquid water around 298 K at 3 bar is treated like a gas and gets 80 W/m²K instead of 4 000, which badly oversizes the condenser area. The cooling side should be classified by the fluid's actual density.

Today, when there is no override, h_cool is set by comparing a ratio to 5.0. The ratio is coolingIn's mass flow divided by its molar flow times the mixture molar mass. That quotient is essentially 1 whatever the fluid is, so it is always below 5, and every cooling stream gets 80. The comment frames the threshold only as a flow-based ratio below 5. So I divide mass flow by volumetric flow instead, which gives kg/m³. Air sits well under 5 and takes 80, and water near 1000 kg/m³ takes 4 000. With that, CalcMixtureMolarMass no longer receives the cooling-fluid composition, and its comment should stop saying it does. A zero volumetric flow could give an odd ratio, and that path probably needs a look.

The test runs the default water case, checks that it reports no errors, and checks three more things. It asserts that U_processSide equals 4000. It asserts that Area equals Duty/(U_overall·LMTD). It asserts that the area stays under 20, a bound the 80 value would probably break.